Two profile problems need fixing. First, if someone picks a file that isn't an image as their avatar, the app should quietly ignore it: no error, no avatar saved, and the next image pick should still work. Second, after a user changes their goal answers and saves, their inspiration reminder stays subscribed to its old push topic. The reminder should move to a topic that reflects the new answers, and the old topic should be dropped. Otherwise, inspiration notifications keep matching goals the user no longer has.

In the avatar test, the user opens the profile, taps edit_avatar, then task_upload, and hands the picker a real image from WriteImage. Nothing covers a file that won't decode. I'll use an empty file from Path.GetTempFileName and pass it through the same "photo" step. The resulting screen must not contain "error:", and account.User.UserProfile.Avatar must still be null. After that, the existing flow continues unchanged. Tapping task_upload must again be waiting on android.intent.action.PICK, which shows the rejected file didn't leave the picker stuck. The app-side handling, meaning where the picked stream gets decoded and whether a failure is caught, still needs a look.

For goals, the reminder's topic is probably built from the user's answers when the setting is created, and nothing rebuilds it when answers change. So the goals save must find the user's Inspiration NotificationSettings entry and give it a new FirebaseTopic. It must also subscribe to the new topic and unsubscribe from the old one. If it only rewrote the field, the stored value would look right while delivery still followed the old subscription.

The test needs a user who already has an Inspiration reminder. SignInSetUpUserAsync will probably need a variant that takes a setup callback to add it. I'll seed the reminder at 18:00 today with a topic made unique by a Guid, so leftover subscriptions from other tests can't match it by accident. After toggling exercise and saving, the test checks three things. The renewed topic must contain the EXER abbreviation. FirebaseMessaging.Instance.Topics must include the new topic. It must no longer include the seeded one. That pins down both halves of the resubscription. Users without an Inspiration reminder also need a look, so the save doesn't fail when there is nothing to renew.